The "Read Configuration" button on the form does nothing when clicked. There is also no way to send a saved configuration to a connected device with the newest firmware for its application bundled in, even when "Load firmware" is ticked. Users need to pull a device's configuration into the form, and to download a saved configuration (optionally with firmware) onto the device. When no device is connected, or the device is busy, they should get a clear message instead of silent failure.

Today button_configRead is declared in the designer with its text and size, but no Click handler is wired, so pressing it has no effect. The completion handler reports only on the WriteConfigFile operation. That means a write which carries firmware alongside the config would not fit that path. I'll add a read handler that calls gallatroDevice.ReadConfigFile(serialPort) and lets Device_OperationComplete load the result into the form. It shows a red line through TextBox_AppendLine if the port isn't open or the read can't start. I also need to wire the Click event in the designer. For writing, I'll wrap the saved file in a ConfigFile and send it as an IDownloadableFile array. When cb_loadFirmware is checked, I'll look up the latest firmware through FirmwareTargetting.GetLatestNXFirmware, using the device's application product code cast to eHexConst.prod and the modules list, and call WriteFirmwareAndFiles. Otherwise I call WriteFiles.

Edge cases: DeviceInfo can be null even while the port is open, so I guard on both before touching ProductCode. The firmware lookup can return null, and in that case I fall back to writing files only rather than failing. A false return from either write method means the device is busy, so that gets its own message. Because both write paths now report as the generic WriteFiles operation, the completion handler's check must change from WriteConfigFile to WriteFiles, or the write report would probably never appear. Tests should cover the disconnected messages, the firmware and no-firmware branches, and the busy message.